The flicker-to-black coroutine in GoodEndingScene1Script is almost unreadable. Its generator and enumerator classes are called ru and rv. The enumerator refers to its host script as cxd and the generator as cwn. The flash counter that drives all three strobe phases is cwo, and the other fields are cwp through cxc. Anyone reading the strobe logic has to decode every name before they can follow it. Please give these classes and fields descriptive names across both partial files. The effect's behaviour, timing and audio handling must stay exactly as they are.

The enumerator is a state machine. On the first call it takes the default branch. That branch starts the owner's ShakeScreenTask(30) as a separate coroutine, resets the counter cwo to 0 and enters the first strobe phase. Each phase mutes AudioListener.volume, makes the black plane transparent and yields. The next state restores volume, sets the plane opaque, yields the same interval and increments cwo. The phases run while cwo <= 8 at 0.02 s, cwo <= 6 at 0.03 s and cwo <= 3 at 0.05 s, and cwo resets between them. At the end the code stops the owner's AudioSource, leaves volume at 1, leaves the plane at alpha 0 and calls YieldDefault(1). None of this is wrong. The problem is that cwo, cxd and the class names ru and rv say nothing about what they are.

I want names that describe roles. The generator becomes FlickerBlackEffectGenerator and its enumerator becomes FlickerBlackEffectEnumerator, which names the effect they produce. The field cwo is clearly the flash index within the current phase, so it becomes flashIndex. The field that holds the host script is cxd in the enumerator and cwn in the generator; I call it owner in both, since that is what it is, and the generator's constructor and GetEnumerator pass it along under that name. The remaining int/Color pairs cwp through cxc are declared on the enumerator, but this body never touches them. They probably belong to the plane-alpha helper or are simply unused, and that still needs checking. I give them neutral ordinal names, firstValue/firstColor through seventhValue/seventhColor, instead of guessing a purpose I have not confirmed.

One alternative the code suggests is to rewrite the whole thing as a plain C# iterator with yield return, which would remove the Yield(state, …) bookkeeping. That is a bigger behavioural risk. The class derives from Boo.Lang's GenericGenerator and GenericGeneratorEnumerator, and other code constructs it by type, so I keep the structure and only rename. Renaming alone keeps every comparison, wait time and state number identical.

The change has to cover both partial halves together. The declarations live in the file that holds the fields, constructor and GetEnumerator, and the body lives in this file. If the two halves disagree on the class names, they stop being one partial class and the build breaks. Inside the body every cwo becomes flashIndex and every cxd becomes owner, including the StartCoroutine call and the GetComponent<AudioSource>().Stop() call. The header comment that names the generator pair should be updated to the new names as well. Anything elsewhere that instantiates ru, probably a StartCoroutine call site in the script, needs a look so it uses the new generator name.

There are some edge cases to keep in mind. The classes are marked [Serializable], so renaming fields could in principle affect serialized data. These are transient coroutine enumerators, though, so nothing should be persisted; that is still worth confirming. The owner field must still be assigned before the default branch runs, and the constructor guarantees that.

The behaviour a test should pin down is unchanged. It should check 9, then 7, then 4 flash cycles with the stated wait durations, the volume toggling with the plane alpha, and a final state of volume 1 and alpha 0. Volume must be 1 and alpha 0 once the owner's AudioSource has been stopped. A compile check of both partial halves catches any missed reference.